The domain-model entities in the unincorporated-body area are full of redundant casts. Constructors wrap typed `NewXRow()` results in casts to the same row type. Relationship setters cast the assigned value to `IDataSetEntity` just to read its id, so a wrong type fails only at runtime. I want this noise gone and the id requirement checked by the compiler. Behaviour must stay the same.

Right now the `GeneralPartner(PracticeDomain)` constructor casts the result of `NewGeneralPartnerRow()` to `PracticeDataSet.GeneralPartnerRow`. The typed table's factory probably already returns that type, so the cast adds nothing. The `LegalEntity`, `NonLegalEntity` and `Activity` setters are different. For a null value they call the matching `Set...Null` method. Otherwise they cast the value to `IDataSetEntity` and store its `DataSetID`. The comment admits the value "must implement IDataSetEntity", so the contract sits in a runtime cast rather than in the types. I mean to drop the casts and read `value.DataSetID` directly. That only compiles if each property's declared interface already exposes `DataSetID`, probably by extending `IDataSetEntity`. I still need to confirm that for the legal-entity, non-legal-entity and activity interfaces before relying on it. The alternative is to keep the cast and just tidy the comment, but that leaves the failure at runtime, which is what I want to end.

The null branches stay as they are. I'll shorten the comment so it no longer mentions the cast. Executor, Estate, EstateDomainCollection and the partnership and sole-trade collections carry the same redundant casts, so I'll clean them in the same pass. Tests should check two things for each relationship. Assigning an entity stores exactly its `DataSetID` in the row. Assigning null leaves the column null.